Several code comments in the slots card and related game classes still carry tracker ticket references such as TD-170481 and TD-149364. These identifiers mean nothing to current readers and tie the comments to an outside system. The comments should keep their explanations with the ticket tags gone.

In SlotsGameCard, the comment above the block that deactivates BackgroundGo before the animate-in ends with a ticket tag. The summary on the CreateCardDownloadSprites override starts with one. The wording explaining each behaviour is still useful: textures stay hidden until they are on their way in, and the open textures can be destroyed. Only the ticket numbers are noise. The same kind of tag appears in other classes that change with this one: WinCelebrationEffectsController, StripChallengeDialog and TimedBonusManager. I'm cleaning those too so the sweep is consistent.

I'm editing comment text only. No statement, condition or signature changes, so behaviour is identical. There is nothing to unit-test beyond confirming the project still compiles. The XML doc summary on CreateCardDownloadSprites must stay well-formed. I'm not rewording the explanations themselves, because they still describe the code correctly. A quick search for other leftover ticket patterns probably needs a look.